The vehicle details dialogue has no way to say which price guide a car should be valued against, or what condition the car is in on that guide's scale. The Value tab needs both of these to value a car, so today the link can't be set from the vehicle itself. Users should be able to pick a guide from every price guide source, or choose none, and enter a condition from 1 to 3, fractions such as 2.5 included. The choice should be saved with the vehicle and shown again when the dialogue reopens.

The vehicle dialogue builds its fields with helpers like AddCombo and AddField, filling each from the BO.Vehicle being edited. The save routine copies the values back: ComboID for combos, SelectedDistanceType for distance units. The vehicle already carries PriceGuideID and PriceGuideCondition, but nothing on this form touches them. So I'm adding two more fields built the same way, not a separate dialogue.

The guide list needs guides from every source. The lookup here goes through DC.PriceGuideSource().FetchIDs(), loading BO.PriceGuides for each source ID and adding one ComboItem per guide, labelled ListName and keyed by ID. FetchIDs might return null, so the loop guards against that. A "(none)" item with ID 0 comes first, so an unlinked car has something to select and can be unlinked again. Condition is stored as an integer from 100 to 300. I'll show it with AddNumber as the stored value divided by 100m, with one decimal place. On save I multiply by 100 and cast to int, so 2.5 is stored as 250. Storing it scaled keeps fractional conditions without changing the column. I still need to check whether a car with condition 0, one never linked, should open showing 0 or be clamped. For now it shows as 0, and I'm leaving range checks out.

The test should extend the existing price guide test. It creates a source and a guide, opens VehicleDetail for a new car, selects the guide's ComboItem in "Price guide", and enters 2.5 in "Condition (1 to 3)". Then it reloads the vehicle and asserts PriceGuideID equals the guide's ID and PriceGuideCondition equals 250. That pins down both the lookup by caption and the scaling on save.